The patient view models fail to build against the updated patient data layer. Two calls still cast `AccessLevel` values to `long`: the lookup of users with modify access to a visit, and the full-access permissions created for each user group of a new visit. Both must compile and keep their behaviour, so that modify-access user lists and new-visit group permissions work as before.

In this view model, two calls cast the `AccessLevel` enum to `long`. One is `GetPermittedUsersByAccessLevel(_exam.VisitId, (long)AccessLevel.ModifyAccess)`. The other is `VisitPermission.CreateVisitPermission(..., (long)AccessLevel.All, Guid.Empty)`, called for each of the logged-in user's own groups, or for every group when the user is an admin. Sibling code now casts enum flags to `int`, for example `ImportPostProcessType` into `dataInfo.PostProcessType`. So the data-side signatures probably take `int` now, and a `long` argument would not convert implicitly. I will cast to `int` at both call sites. Changing the parameters back to `long` would push the mismatch into the data layer, so I will not do that.

Narrowing is only correct if `AccessLevel.All` and `ModifyAccess` fit in 32 bits. I still need to check the enum's underlying type and its highest flag. A test should assert that the new visit's permissions store exactly the `AccessLevel.All` value for each group, and that the modify-access lookup passes the same numeric value as before. I should also search for other `(long)AccessLevel` casts that need the same change.